The transport fallback helper carries names that describe things it does not do. The accessor that reports which transport last succeeded is called GetAccessToken, although it returns a transport label and has nothing to do with tokens. The preference flag and the WebRequest send path carry a stray "Track" prefix that means nothing here. People reading the status message built from this accessor, or the tests that check it, are misled about what it returns. The names should say what each piece does. Behaviour must stay exactly the same.

The helper tries two transports for an HTTP request: an HttpsClient path and a WebRequest path. It starts with whichever one a static flag prefers, falls back to the other, and remembers the winner. The flag is named preferTrackWebRequest, its per-call copy is localPreferTrackWebRequest, and the loop variable is useTrackWebRequest. The send method is SendTrackWebRequest, while its own doc comment calls it simply "WebRequest without keep-alive". The accessor that returns winningTransport, or a default string when it is still null, is named GetAccessToken. That is plainly wrong: the doc comment above it says "Label of the transport that last succeeded".

The problem is only naming, but it is a real problem. Callers elsewhere build a user-facing status message by joining a prefix, GetAccessToken(), and a suffix. A reader would reasonably think a credential ends up in that message, and it does not. The "Track" prefix is also unclear. Nothing here relates to tracks, so it suggests a link to media or track-lookup code that does not exist.

I'll rename in place: GetAccessToken becomes GetWinningTransport, preferTrackWebRequest becomes preferWebRequest, the local and loop variables follow it, and SendTrackWebRequest becomes SendWebRequest. Those names match the existing doc comments and the HttpsClient counterpart, SendHttpsClient. I could leave a forwarding alias under the old accessor name, but the method is internal, so all callers are in this assembly or its test project. An alias would only keep the misleading name alive. I'd rather update the callers directly.

The callers that need changing include the transcription status code that appends the winning transport to its message, and the fallback test. That test reads the winning transport after a 404 fallback, calls again, and asserts the label is unchanged while the connection count goes from 2 to 3. Other misleading names in the project are worth fixing in the same pass, for example GetEndpoint, which actually builds a transcription prompt, and DriverPorts.Hosts, which actually holds bridge secrets. Any other references to the renamed members probably exist and still need a search.

Semantics must stay identical. The preference is still copied once under ProbeLock. The order array still holds the preference and its negation, so each transport is tried exactly once. The winner and its label are still recorded together under the lock. When nothing has won yet, the accessor still falls back to the same default string. The existing test should pass unchanged apart from the accessor name. It already pins down that a second call keeps the same winning label and opens only one more connection. That covers the preference surviving the rename.